Every read-only helper in the LANNONOR.Zip class opens its archive as if it were going to modify it. The affected helpers are extracting an entry to a string, to a byte array or to a file, checking whether an entry exists, and counting entries. Because of this they fail on a ZIP file that is marked read-only, and also on one that another process (or our own code) already has open for reading. Reading from an archive should need no more than read access. These helpers should work on read-only files and on files that are already open for reading elsewhere.

Right now UnzipEntryToString, UnzipEntryToByteArray, UnzipEntryToFile, DoesEntryExist and EntryCount all call ZipFile.Open with ZipArchiveMode.Update. A comment in UnzipEntryToString already admits the problem. Update mode needs read and write access to the file, so a read-only file, or one held open elsewhere, fails here even though the method only reads. None of these five methods writes to the archive. Update mode brings only costs: the file must be writable, and it must be opened in a way that conflicts with other readers.

The fix is to open with ZipArchiveMode.Read in all five. I choose this over keeping Update mode and catching the access error, or copying the file to a temp location first. Either of those would only hide the fact that the mode is wrong. Read mode gives Entries, GetEntry and entry streams, which covers everything these methods use. In UnzipEntryToString I'll replace the stale comment with one that says why Read is used. Any methods in the class that really do modify an archive still need Update or Create. They probably aren't in this set, but I should check that I'm only touching pure readers.

Some behaviour deliberately stays as it is. The Entries.Count == 0 check still throws the "does not exist or is not a .ZIP file" message for an empty but valid archive. DoesEntryExist still throws on an empty archive rather than returning false. EntryCount still counts directory records. Those quirks are documented in the comments and are out of scope here.

The test should pin down the concurrent-reader case. I'll keep the zip open with File.OpenRead inside a using block, and while it is open call UnzipEntryToByteArray for "cty.dat". Then I'll assert that the returned length is 10, the size of that entry in the test archive. Under Update mode this call would fail, because File.OpenRead's read share doesn't allow a second opener that needs write access. Under Read mode it succeeds. A check on a file with the read-only attribute would also be worthwhile. The existing assertions, including the "not found" message for a missing entry, should keep passing unchanged.